The Pop and Rcp components cannot be built or constructed. Each parameterless constructor chains to a constructor that takes a runtime licence string, but that constructor does not exist. The documentation also says the underlying client must be set there, because every member uses it without a null check. The POP error and header event-argument types need a single definition in this namespace that the rest of the library can build against. I want both components to construct cleanly, with or without a licence string, and the POP event types available.

Right now `Pop()` is declared as `: this(null)` and `Rcp()` the same way, but neither class has a one-argument constructor, so the chain points at nothing. The doc comments say `obj` must be assigned in that constructor, since properties and methods call into `obj` with no null check. So the missing constructor is more than a compile error: it is the only place the client gets created. Imap already has the same shape. Its `Imap(string runtimeLicense)` creates its `ImapClient` with `this` and a fresh object, then hands the licence text to `EvaluationNotice.ValidateLicenseText` inside `licenseManagerLock`. I'll follow that pattern. Pop builds a `Pop3Client` and Rcp builds a `RemoteFileUploader`, in both cases before the licence call, so `obj` is set whatever happens afterwards.

Pop and Rcp each get exactly one string overload, so `this(null)` resolves without the `(string)` cast that Imap uses. In Rcp the new constructor sits just before `Rcp()`, and that ordering doesn't matter. Unlike Imap, neither class seems to keep indexers that depend on `obj`, so there should be nothing else to wire up. I'll still check that when writing each constructor.

`PopErrorEventArgs` (ErrorCode, Description) and `PopHeaderEventArgs` (Field, Value) currently live in another file. That copy is being fenced off behind `DUPLICATE_EVENT_ARGS`, so I'm defining them here with read-only getters over internal fields, to avoid a duplicate-type clash. Tests should construct both components with no argument and with a licence string, check that a simple property read doesn't throw a null reference, and check that both event-args classes return what was put in their internal fields.